The friend challenge match board no longer builds because it passes a club crest's `resType` straight to the UI sprite factory, which now requires a `ClassType`. Both the player's crest and the opponent's crest should keep showing as before, matching the other club-badge screens.

The board builds two crests. In the setup path it creates a `ClubTeamLogo` from the player club's `badgeId`. In the challenge path it creates one from `challengeBadgeId_`. Each time it calls `CMM.current.ui.createSprite(crest.resType, crest.resId)`. `createSprite` probably now takes more than one kind of type argument, and the new item upgrade board calls it with a `PRIVORAClassType`. `resType` probably does not convert implicitly to `ClassType`, so the call no longer resolves. I still need to confirm how `resType` is declared.

I'll cast `resType` to `ClassType` at the call site. Every other crest screen uses the same `createSprite` call, so the cast keeps them consistent. Changing the type of the `ClubTeamLogo` field would reach further, into data that may be shared. The cast is only correct if the numeric values of `resType` line up with `ClassType` members. A test should check that both the player and opponent crests load the expected sprite.